The doc comments in the PhotonCharacter class have become noise. Several XML summary blocks only repeat what the member name or signature already says. Examples are the summary on the `current` property, the one on the `skills` list and the one on `AttributeChange`. Others wrap a single useful fact in several lines of prose. I want the comments trimmed so that only information the code cannot express stays: what `firstUpdate` means for the next movement, the kind of id `SetTarget` expects, and the shape of each `CharacterSync` attributes entry. Behaviour must not change. This is purely a readability cleanup.

Right now the class carries `/// <summary>` blocks on `current`, `skills`, `firstUpdate`, `SetTarget`, `AttributeChange` and `CharacterSync`. Some of them restate the obvious. `skills` says skills are found by their shown name. The `AttributeChange` summary says the attribute is named by its id, which the call to `GetAttribute(new UniqueID(name))` already makes plain. The `current` summary says assignment fires `onCurrentCharacter`, and a reader sees that in the setter. These blocks cost vertical space and drift out of date, and they add nothing a reader of the body would miss.

Three of them do carry non-obvious facts. `firstUpdate` means the next received movement places the character at once rather than smoothing toward it. `SetTarget`'s string is a PhotonObject instance id, not a name. In `CharacterSync`, each element of `attributes` is itself an Attribute order payload of name, consumable and bonus. The part of the `CharacterSync` summary about waiting for initialisation is already visible in the `while (!isInitalized)` loop, so only the payload shape needs keeping. I keep those three facts as short `//` comments. I drop the XML form because these are internal notes, and a one-liner fits better than a summary block. The other blocks I delete outright.

Nothing outside comments changes. Signatures, field defaults and method bodies stay exactly as they are, so no caller or serialized data is affected. One thing still needs a look: whether any documentation generation or IDE tooltip consumers rely on these XML summaries. If so, dropping them only loses the hover text. There is no runtime behaviour to test, so a successful build is the check.